The member-info parsing code stores the parsed "clients" object and the "static_segments" array in two variables named only jtoken and jtoken2. The loop over segments calls each element "member", although each element is a static segment. These names make it hard to see which variable holds what. The names should say what each holds, so the code is easier to read and review. Behaviour must not change.

The method declares two JToken locals, jtoken and jtoken2. Both start as string.Empty through Json.NET's implicit conversion, and the code overwrites them before it reads them. Inside the result handling, jtoken gets the parsed "clients" object, and its "name" and "icon_url" feed a new Client. jtoken2 gets the parsed "static_segments" array. The loop over that array names each element "member" and builds a MemberStaticSegment from "id", converted with Convert.ToInt32, plus "name" and "added". The names are generic, and "member" is misleading in a method that already deals with member records. I plan to rename them jsclients, jssegments and segment. The js prefix matches the existing jskeys and jsgeo locals in the same method. I am choosing a rename over restructuring, for example turning them into locals scoped to the if blocks, because the goal is readability with no change in behaviour.

Nothing else in this file has to change. The locals are private to the method, so no callers are affected. The initial string.Empty values, the HasValues and "error" checks, and the parsing all stay exactly as they are. This is the same kind of naming cleanup as the companion fixes to the delegate parameter spellings (Succeeds, OperationResults) and to the entryText variable. Existing tests should pass unchanged. A regression test would still help: parsing a response with one client and several static segments should produce the same Client and MemberStaticSegment values as before.